After adding or removing funds on a copy-trading investment, the equity figure on the investment's performance page does not refresh. Once the operation succeeds, the page still shows the old equity until the follower is reloaded some other way. The card should show the new equity as soon as the value behind it changes. For example, 2500.00 should appear after adding 500, and 1700.00 after removing 300. Users check that number to confirm the operation went through. The device tests should check the page the app returns to, not a different screen.

The performance card's view model builds `_equityValueSource` from `_followerEquityValueSourceFactory` and wraps it with `ToThreadSafeViewModel()`. It subscribes to the ROI source's `Invalidated`, the follower context's events and the account provider, but it never listens to the equity source. So when the equity source is invalidated after a deposit or withdrawal, nothing raises a property change for `Equity`, and the bound text stays stale. Follower and strategy updates only refresh the other fields, so they do not cover this.

I will subscribe to `ValueSourceInvalidated` on the equity source and raise `PropertyChanged` for `Equity` in a small handler. The tempting shortcut is to refresh `Equity` from `OnFollowerOrStrategyUpdated`, but that ties the card to follower updates instead of the value that actually changed. Three places need the subscription kept in step. The first is construction, after every field exists, so no event hits a null field. The second is the follower-changed path: there I detach from the old source before disposing it, then attach to the newly created one, or the handler would leak onto a dead source and the new one would be ignored. The third is disposal, where I detach before the sources are disposed, matching the existing comment about late events.

For tests, J57 will wait for `tv_equity` to read "2500.00" after the funds-added notice and assert it on the last screen. The remove-funds test currently waits five seconds, presses back and reads `Follower_Equity_TextView`. Instead it should wait directly for `tv_equity` to read "1700.00" on the page the app returns to, and assert that on the last screen. That pins down that the card itself updates.